The item-list grid control in the ObbeNix library now goes by the name WeldanoItemListGrid, but this invoice form still declares its item, quality and spare grid fields with the old AmisysItemListGrid type. The form needs to use the current control so it builds and behaves like the other invoice, purchase, challan and transaction forms.

This invoice form declares three fields, amisysItemListGrid1, alstItem and alstQuality, as ObbeNix.AmisysItemListGrid. The same move from AmisysItemListGrid to WeldanoItemListGrid is going through every form that declares this grid: invoice, GInvoice, GPurchase, returns, challan and transaction. So I am changing this form's declarations to ObbeNix.WeldanoItemListGrid. I keep the field names as they are, even though amisysItemListGrid1 still carries the old prefix. Renaming the fields would affect every event handler and every line of designer initialization that uses them, and that is a separate, noisier job.

The declarations are only part of the work. The matching InitializeComponent code probably constructs these grids with new ObbeNix.AmisysItemListGrid(), and those calls need to point at the new type too, or the form will not compile. I should also check how alstQuality is wired up, since this form has it and most of the others do not. A build of the project, followed by opening the form in the designer and picking an item and a quality from each grid, is the check that matters.